Four tree-node handlers in this business-license admin page (initial deposit, additional deposit, at-cost, and regular fee types) fetch the license-type component from the component list into a local variable called `fees`. The object is an `ILicenseType`, not a fee collection, so the name misleads anyone reading or changing the code: calls like `fees.FeeTypes.Load()` look as if they act on fees directly. Please rename the local so it says what the object is and matches the naming used elsewhere in the module. Behavior must not change at all; this is readability cleanup.

Each of the four handlers does the same thing. It gets the component stored under `m_AppTypeCompId`, casts it to `ILicenseType`, and, if the result is not null, calls `Clear()`. It then takes one of two paths depending on whether `nodeID` ends with `m_ApplicationTypeNodeSuffix`. In the first path it parses a type key out of the node id using the matching prefix constant (`m_INITIALDEPOSITPREFIX`, `m_ADDITIONALDEPOSITPREFIX`, `m_ATCOSTPREFIX` or `m_REGULARPREFIX`), sets `LicenseTypeKey`, calls `LoadByKey()` and `FeeTypes.Load()`, and swaps in a grid control. In the other path it parses the key between `*` and `@`, calls `Load()`, sets `FeeTypes.AddOnProcessState`, loads the fee types and swaps in the milestone grid. The whole time the license type sits in a local called `fees`.

The trouble is only the name. `fees` suggests a fee collection, so `fees.LicenseTypeKey = ...` and `fees.FeeTypes.Load()` read strangely and hide the fact that the shared license-type component is being reset and reloaded. Similar renames are going into other handlers in this namespace. There, `oGroupCompId` becomes `oGroup` and `gid` becomes `gsSelection`, which moves toward Hungarian-style names that describe what the object is. For this local, `oLicenseType` fits that pattern and matches the interface.

I could pull the four near-identical blocks into one helper that takes the prefix and the two .ascx names. The code clearly invites that, but it mixes a structural change into what should be a pure rename. It would also make review harder, because the four handlers differ in their grid paths and prefix constants, and one slip would quietly send a node to the wrong grid. So I'm keeping each handler's structure as it is and only renaming the local in each of the eight branches.

There are few edge cases because nothing is recomputed. I need the rename to be complete inside each method: the declaration, the assignment, the null check, `Clear()`, and every `LicenseTypeKey`, `LoadByKey`/`Load` and `FeeTypes` use in both branches. A missed occurrence would not compile, so the compiler catches it. I also need to make sure `oLicenseType` does not clash with a field or another local of the same name in these methods. The locals are scoped inside each `try`, so four declarations of the same name in separate methods are fine, but any class member with that name still needs a look. The string paths such as "LicenseRegularFeeTypeGridMileStone.ascx", the `"uccTypes"` target and the `bHandled = true` assignments stay exactly as they are.

Nothing outside this file depends on a local variable name, so no other code has to change for this rename. The renames in the sibling files are separate readability fixes made in the same style, and none depends on this one.

For testing, behavior should be identical, so a regression check is enough. For each of the four fee categories, select an application-type node (suffix path) and a milestone node (`*…@` path). Confirm that the correct grid control is swapped in and that the license type's key, and on milestone nodes its `AddOnProcessState`, match the parsed node id. A clean build is the main guard here, since any missed rename would fail to compile.